The tab-separated config rows that hold ShangZhenID, HunJIangID, and the position and scale floats are parsed with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a cell like "1.5" either throws or comes back as the wrong value. The same fault exists in the other Shark table records. Reading these rows must give identical positions and scales on every locale, because data files are written with a decimal point and must load the same for all players.

Right now both the lazy Load path and the eager initialisation path split the row on tabs. They read columns 1 and 2 with int.Parse and columns 3 to 8 with bare float.Parse into PosX, PosY, PosZ, ScaleX, ScaleY and ScaleZ. Bare float.Parse uses the thread's current culture. Under a locale such as German or French the decimal point is not the separator, so "1.5" is rejected or read as a different number. That is the root cause, not the data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. Another option is to set the thread culture once at startup, but that is global and fragile: anything that resets the culture, or runs before startup, brings the bug back. Fixing it at the call site keeps each record self-contained. Both parse paths have to change together, or the lazy and eager loads will disagree. The int.Parse calls for the IDs are plain integers and I'll leave them alone. The existing comments about column order and about a zero scale column being taken as given stay true. The sibling records (scene effects, character positions, NPC placement with FaceDirection, model scales with EffectWingScale, camera animation with rotation, Distance and FOV) get the same treatment. Their comments that claim current-culture behaviour should be reworded.

A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse a row containing values like "1.5" and "-0.25", and assert the exact floats through both paths. A zero scale should also still come through as 0.